The backing fields for the TextAlignment and LineAlignment properties in this control base class have cryptic names (bl, bm) that say nothing about which alignment each one holds. That makes the class hard to read and easy to mix up. The fields should have names that match their properties. Behaviour must stay exactly the same.

The class keeps its two StringAlignment values in private fields called bl and bm. TextAlignment reads and writes bl, and LineAlignment reads and writes bm. The names are unclear, and nothing ties them to their roles except the property bodies, so anyone touching the drawing code has to look them up every time. I'm renaming them textAlignment and lineAlignment to match the public properties, in the usual camelCase backing-field style.

Because both fields are private, I don't need to touch the public surface, and derived classes should only reach them through the properties. Still, any other use of bl or bm inside this class, such as painting code that passes them into a StringFormat, has to be renamed too, and that needs a look. The code simply won't compile if one is missed, so the build itself pins this down. No behavioural test is needed beyond checking that each property round-trips its own value.